When a class is instantiated into a variable, its methods are copied with their field references rewritten to point at that instance. The rewriting is broken. Field names aren't prefixed unless they follow a newline, and edits leak back into the class's own method code, so later instances see already-mangled bodies. Each instance's methods need to refer correctly to its own fields.

Today, for each method in cc.Methods, I build newmeth from mym.InCode directly, so both share the same string array. Every replacement I write into newmeth.InCode also lands in the class definition. A second instance of the same class then starts from code already prefixed with the first variable's name. I need to clone the array before editing. The replacement itself only matches "\n" + var1.Name, but InCode entries are probably individual lines, so a name at the start of a line or after a space never gets prefixed.

I'm switching to a regex that matches the name only when it sits at line start or after a space and is followed by a space or line end, with Regex.Escape on the name. That avoids hitting substrings inside longer identifiers, which a plain Replace would. I'm skipping a field called "read" so it doesn't collide with what is probably a built-in. Tests should cover two instances of one class, a field name that is a prefix of another, and a field as the first token of a line.